The audit summary overstates export and import activity. A single run that logs both a Started entry and a Completed entry is counted twice, so the ExportCount and ImportCount figures cannot be trusted in reports. Separately, when audit CSV timestamps are read back, a timestamp that carries a zone designator such as a trailing "Z" is not reliably treated as the UTC time it names. Summary counts should reflect one count per finished run, and every parsed TimestampUtc should come back as UTC.

Today GetSummary counts ExportStarted alongside ExportCompleted and ExportCompletedWithErrors, and ImportStarted alongside the two import completion actions. The existing comment already admits that one full run can be counted twice. Counting only the completion actions gives one count per run that reaches completion. I could instead count only Started entries. But a Started entry says nothing about whether the run finished, and a completion entry does. Failed runs are left out of these counts either way, since ImportFailed and ExportFailed were never in the predicate. Elsewhere, the import path that finds no matching applications is getting an ImportFailed audit entry. So that run gets a terminal record but is still not counted as an import, which matches the intent. I'll rewrite the comment to describe the new behaviour.

For reading entries back, DateTime.Parse with only InvariantCulture turns a value that ends in "Z" into local time, with Kind set to Local. A value with no designator comes back with Kind Unspecified. Both are wrong for a field named TimestampUtc. Adding AssumeUniversal together with AdjustToUniversal makes a bare value count as UTC and converts a zoned value to UTC, so Kind is always Utc. I keep the invariant culture. A bare value's wall-clock digits are probably kept as they are, since AssumeUniversal reads them as UTC.

The test should check that ExportCount is 1 when the log holds only one completion entry, even with several ExportStarted entries present. It should also rewrite one stored timestamp to end in "Z" and assert that the entry read back has Kind Utc and equals the originally written value. That written value needs a "System.Globalization" using in the test file.